When every light is switched off at once, the flags are cleared but the low beam, high beam and the three interior lights stay visibly lit until something else refreshes their materials. Turning all lights off should darken them immediately, exactly as pressing each button would.

DesligaTodasAsLuzes currently only resets the state flags, such as luzInterna1Ativada through luzInterna3Ativada, and relies on DesligaTodasAsSetas to darken the signal lamps. Its own comment admits the rest goes unlit only the next time ProcessaMaterialIluminado handles them with onibusLigado false. Until then the beams and cabin lights keep showing their lit state while the flags say they are off. So the visuals and the state drift apart.

I would rather not duplicate the material handling inside this method. Instead, after clearing the flags, I call the same routines the buttons use: LigaDesligaFarolBaixo, LigaDesligaFarolAlto and LigaDesligaLuzInterna for 1, 2 and 3. These probably read the freshly cleared flags and apply the unlit materials. This also needs a check that they only apply state and do not toggle the flags. The shared-shader counterpart in the Cyvevia namespace gets the same calls, and I update the doc comment. A test should turn on every light, call the method, and check that each material is dark at once.